The helper that turns a caught exception into message text is called through cryptic names, `CryptoWrapException.T` and `SecurityHelpers.RK`. At each call site it is unclear what the call returns, which makes error-handling code hard to read and review. Call sites across the project should use one self-describing name for this helper, with behaviour left unchanged.

In the ZIP AES encrypt stream, each catch block wraps the failure as `System.IO.IOException(CryptoWrapException.T(error))`. The same pattern shows up elsewhere: in logging, serialization errors, metadata access and the SSL/SSH paths, sometimes through `CryptoWrapException.T` and sometimes through `SecurityHelpers.RK`. The helpers' names do not say they produce an exception's message text. I am renaming them to `GetMessage` on both classes. It is a pure rename. I am not swapping in `error.Message` directly, because the helper may do more than read the plain message, and inlining it could change the wording of errors. This file needs four call sites updated: the two constructors, a write path and the remaining catch. Every caller across the project has to move together, or the build breaks.

Edge cases are limited to compile-time coverage. Every reference to the old names has to go, including any in further files, and that still needs a project-wide search. A test should check that an exception raised inside the stream still comes out as an IOException with the same message text as before.